Comments in the car controls code still call the forward gear "Forward", but the enum value is GearBoxState.Drive. This mismatch makes the accelerator-direction and gear-cycling logic harder to follow. The comments should use the name the code actually uses.

In the accelerator touch handling, the code computes dir as -1 when _gearBoxState is GearBoxState.Drive and 1 otherwise. The comment above it says "In Forward the accelerator gives a negative value." In _OnGearBoxClicked, the state steps up while it is below GearBoxState.Reverse and otherwise wraps back to GearBoxState.Drive. Its comment says it "wraps back to Forward." No Forward name appears anywhere in the logic in this file, so a reader searching for it will find nothing.

I am only changing wording. Both comments will say Drive so they match the enum. The behaviour of dir, the wrap-around and the resend of the last value stays the same, so there is nothing new for a test to cover. A related control file has a similar stale term, "BeganHere", where the code checks TouchState.Pressed, and I will reword that comment to "press" in the same pass. I will also look for any other remaining mentions of Forward.